The byte-size-to-string helper gives wrong output in two cases. With AbbreviationUnitString on, a size in plain bytes loses its whole unit and shows no letter at all. The automatic unit choice also switches to PB at the wrong size. Sizes should read correctly in every unit.

When AbbreviationUnitString is set, the formatter appends unitString and then always cuts the last character off the result. That works for the two-letter units, where "KB" becomes "K", but the B unit is a single letter. Trimming it leaves a bare number with no unit. The simplest fix is to skip the trim when unit is SizeUnit.B. Special-casing the unit string instead would only move the same check elsewhere. A test should format a small byte count with abbreviation on and check that the "B" is still there. It should also check that a KB value still shortens to "K".

In the overload that picks the unit, the PB branch only fires when byteLength is strictly greater than Math.Pow(1024, 7). That is probably out of step with the thresholds in the rest of the chain, which I still need to check. I plan to make it fire at byteLength >= Math.Pow(1024, 6). Using >= also makes the exact boundary value move up to PB rather than staying in the lower unit. Tests should cover a value just below and exactly at that boundary.